The static device registry is not safe to use from several threads. Adding, removing and clearing devices work on the shared list without holding its lock, so concurrent callers can corrupt it or fail while reading it. Clearing all devices also leaves each device's DataChanged handler attached, so devices that were cleared keep raising DevicesChanged. Adding, removing and clearing should be atomic. Readers should get a stable view of the devices while the list changes. Clearing should stop change notifications from the devices it drops. Events should be raised without holding the lock.

Right now GetAllDeviceList takes lockKey only to return the allDevice reference, and its comment says so openly. AddDevice, RemoveDevice and ClearAllDevice then call IndexOf, Add, Remove and Clear on that shared List<IDevice> with no lock held. Two threads adding at once can both pass the IndexOf check. That breaks the promise that the same instance is never added twice, and it can attach Device_DataChanged twice. Any caller that enumerates the list from GetAllDeviceList while another thread changes it can also hit an enumeration exception. ClearAllDevice has a second flaw: it empties the list but never detaches Device_DataChanged. Devices that are no longer registered keep feeding DevicesChanged.

My plan is to make each mutator hold lockKey for its whole check-then-act sequence. That covers IndexOf, Add or Remove, and attaching or detaching the handler. Inside the lock the mutators use allDevice directly. GetAllDeviceList will instead return a new List<IDevice> copied under the lock, so readers get a snapshot they can enumerate while the real list changes. That copy is why the mutators must not call GetAllDeviceList any more. If they did, they would change the copy and nothing would happen to the registry. AddDevice still calls IsExistDeviceName inside the lock. I need to check that it reads through GetAllDeviceList or otherwise only takes lockKey. C# monitors are re-entrant, so taking the same lock again on the same thread will not deadlock.

I will raise DevicesChanged after the lock is released. A local flag, added or removed, records whether anything changed. If I raised the event while holding the lock, a subscriber could call back into the registry or block on another thread, and that risks deadlock. The cost is that subscribers can see events in a slightly different order than the changes happened. That seems acceptable. ClearAllDevice will detach the handler from every non-null device inside the lock and then clear the list. It keeps its current behaviour of not raising DevicesChanged, and I will update its comment to say only that. The comment in AddDevice should also name ClearAllDevice as something that detaches the handler.

Edge cases: a null device stays a no-op in both add and remove. A device that is already present is neither added again nor announced again. Removing a device that is not registered raises no event. A duplicate name still only logs and then adds the device.

Tests should cover these points. Concurrent AddDevice calls with one instance should leave a single entry and one DevicesChanged event. After ClearAllDevice, raising DataChanged on a cleared device should not fire DevicesChanged. A list returned by GetAllDeviceList should not change after later adds or removes. A subscriber to DevicesChanged that calls back into AddDevice or RemoveDevice should not deadlock.